In the fish-placement code, the variable that holds the z of the back edge of the table surface is named `fishBack`. It reads as if it were the fish's back edge, which makes the margin clamp hard to follow. Rename it so it says what it holds. Placement must not change.

Right now the code computes `_table.SurfaceCenter.z - _table.SurfaceSize.z * 0.5f`, which is the back edge of the surface, and stores it in `fishBack`. The fish's own extent shows up both in the initial `wantZ` and inside the clamp, where the code adds `_fb.extents.z` to get the smallest allowed centre z. Both meanings meet in one `Mathf.Max` expression, so a reader can easily think `fishBack` already includes the fish and judge the clamp wrong. I'll rename it to `surfaceBack` and update its one use in the `Mathf.Max` call. The comment above that call already says "back of the surface", so the new name will match it.

This is a local rename only. `wantZ` and the z translation of `_fish.Root.transform` come out the same, so no behaviour changes. The clearer-naming work elsewhere, such as `lodBodies` and `offset`, is probably part of the same cleanup and needs no extra changes here. A placement test with a fish deep enough to trigger the margin clamp would pin down that the result is the same before and after the rename.